Importing drivers from a file chosen by path does not load that file's contents before parsing, so the data comes from whatever is already held rather than the chosen file. Drivers should also be reliably matched to enova employees by surname and first name.

When a path is given in prms.Plik, the import logs it and then builds a NamedStream from prms.Plik and FileContents. Nothing on that path reads the file, so FileContents is probably empty or left over from an earlier run. I will read the bytes from prms.Plik into FileContents right before building the stream. Then the path-based import parses the selected file, just like the stream-based import does.

Matching currently passes kierowca.Kierowca to GetPracownik, and that value does not reliably identify the employee. The record parser already handles four-field lines, whose field 1 holds "Nazwisko Imię". It will split that field once on the first space into Kierowca_Nazwisko and Kierowca_Imie, and I will match on the surname and first name joined by a space. This reuses the name as it appears in the source. It also avoids guessing at whatever other formatting the Kierowca value carries.

One edge case needs care. If the field has no space, Kierowca_Imie is null, and the lookup key becomes the surname followed by a trailing space. That is probably worth trimming. Lines without four fields never set these properties, so their key is only a space and they will not match anyone.

A test should check two things. First, that importing by path reads the file from disk. Second, that a driver whose field 1 is "Nazwisko Imię" resolves to the right employee's Guid.